In the crystal overlay code, the loop variable that walks the renderer's material slots is named `material`. It is an integer index, but the name reads like a Material object. This matters most where the loop sits next to `Material[]` arrays and `sourceMaterials[material]`. A local array also uses snake_case (`native_materials`) instead of the camelCase used everywhere else. Please rename these so each name says what it holds. The goal is code that reads clearly, with no change in behaviour, as part of a wider cleanup of misleading local names across the project.

In `FusedCrystalVfx` there are two loops over material slots. One fills `binding.Crystals` with one `FusedCrystalMaterial.Get()` per native material. The other re-reads the source's property block for each slot, sets `Body` and `MainTex`, and calls `overlay.SetPropertyBlock(block, index)`. Both loops call their `int` counter `material`. So `sourceMaterials[material]?.GetTexture(MainTex)` reads as if a Material were being used as an index, and `SetPropertyBlock(block, material)` looks like it passes a Material rather than a submesh index. The comments already speak of "slots", so I'll rename the counter to `slot` in both loops. I'll also change `native_materials` to `nativeMaterials` to match the camelCase used around it, such as `setupBounds`, `headWorld` and `feetWorld`. I considered `i` or `index`, but `slot` matches the comments and the Unity meaning of the per-submesh material index.

This is a pure rename. The bounds stay `< nativeMaterials.Length` and `< sourceMaterials.Length`. The per-slot `GetPropertyBlock` re-read, the fallback to the slot material's own `_MainTex`, and the null-conditional on a missing slot material all stay exactly as they are. I have to rename every use inside each loop body so no reference is left on the old name. The other files in this cleanup follow the same idea, for example `configs` becoming `modVersions` and `suffix` becoming `keyPrefix`, and none of them change logic.

Since behaviour does not change, no new test is needed beyond existing coverage. If a test exists, it should check that the overlay gets one crystal material per source slot and that each slot's property block carries that slot's texture, or the fallback texture when the renderer sets no `_MainTex`.